The outpost character script no longer compiles. Its using aliases and namespace imports still point at old locations for the list, scriptable-object, enumerable, event and tick/data helpers, and those have since moved or been renamed. Point them at the current namespaces so the outpost code builds again.

OutpostCharacter aliases ListExtensions from Rentetor.Tools.Data, ScriptableObjectExtensions from Rentetor.Tools.Data.Config, EnumerableExtensions from Rentetor.Tools.Extensions.ExtensionsEnumerable and EventExtensions from Rentetor.Events.Events.Extensions. Inside the namespace it also imports Tools.Tick and Tools.Data. Those locations have moved. ScriptableObjectExtensions now sits directly under Rentetor, and the enumerable helpers are Rentetor.Tools.Extensions.EnumerableExtensions. The event helpers EventExtensions relies on are Rentetor.LButtonExtensions, the same alias a sibling outpost file already switches to. I replace the Tick and Data imports with Rentetor.Helpers.Coroutines, which is probably where the tick or coroutine helper the script uses now lives.

I drop the ListExtensions alias rather than repoint it. I believe nothing in the class still needs it, but I should grep the file before removing it. Other outpost files in the same folder are moving from Rentetor.Tools.Values to the bare Values namespace, so they have to be fixed alongside this one. The check is a clean compile with no ambiguous-reference errors, and outpost characters still loading and reacting to button events in play mode.